Two of our reactive operators forward OnCompleted as soon as the source completes: the one that drops items while busy, and the one that keeps only the latest pending item. If an async handler is still running for the last item, subscribers see completion before that work finishes, and any results emitted after it are lost or arrive after completion. Completion should be signalled only once all in-flight work and any pending item have finished.

Right now both operators pass the source's completion straight through under `sync`. In the first one, `gate` (0 free, 1 busy) marks whether an async item handler is running. Its finally block only resets the gate with `Interlocked.Exchange`. So if the source completes mid-handler, `observer.OnCompleted()` fires while work is still running, and that handler may later call `OnNext` on a completed observer. The latest-value operator has the same flaw. Its `Drain` loop can still be processing the current item, or a `pending` one, when completion arrives.

I'll add a `completed` flag to each operator and make completion conditional. In the first, the completion callback sets the flag and completes only if `gate` reads 0. The finally block takes `sync`, frees the gate, and completes if the flag is set. Doing both under the same lock rules out a missed completion between the gate check and the flag write. In the second, completion checks `busy` under `sync`. `Drain` completes on the branch where it finds no pending item and clears `busy`, which is already inside the lock. That way a pending item still runs before completion. The error path stays as is.

Tests should pin down two things. Completing while a handler is awaiting delays `OnCompleted` until after that handler's `OnNext`. In the latest-value case, a pending item is emitted before completion. Completion on an idle source should still arrive at once. One open point: could the finally block in the first operator complete twice if another item slips in after completion? Probably not, because source items shouldn't follow completion.